Configurations using the Json export provider have no end-to-end coverage. A user should be able to create one from the configurations screen, give it a URL, save it, and then see it listed under its name ("Post") and find it by search. Without a test, the URL, the default field list or search filtering could break silently.

The existing UI-driven tests in MobileInventory.Tests drive the phone through text commands and then inspect what was saved. One ends by checking a CSV line ending in ",Phone,4001,4001,,pcs,0,,1,0,0\n". I want an equivalent for the Json export path. I'll reuse OnConfigurations() and go through ADD NEW CONFIGURATION, pick Export, then Provider and Json, fill urlEntry, and save. The saved configuration's ConfigurationSpecific should cast to ConfigurationJson, carry the URL exactly as typed, and have default fields where index 7 is "Barcode". That index is my assumption and needs checking against how the default field list is built.

The list should show the new entry at importExportConfigurationsCollectionView[0] with the name "Post". I expect that is the default name for a Json export, but I still need to confirm it. I'll also open search with the \uf002 icon. A query of "csv" should hide the entry, and "pos" should show it, which pins down case-insensitive partial name matching. No production code needs to change.